When the app is activated in the background by anything other than its app service connection, for example a toast click, it currently does nothing. Clicking a Thunderbolt notification should open the app on the device approval screen instead of being silently ignored.

Right now OnBackgroundActivated logs, calls the base method, and handles only one case: app service trigger details. In that case it stores the connection, hooks RequestReceived, and subscribes to task cancellation. Any other background activation falls through and is dropped. A toast activation from the notifications the service messages raise can therefore land here and go nowhere. I want that else branch to pass the arguments to ActivationService.ActivateAsync. That is the same service the app already builds lazily for normal launches, so it should pick the right handler and navigate. I'd rather do that than write separate navigation code in App.

Awaiting that call means the override has to become async void. That is acceptable for an event-style override, but exceptions there are not observed, so I'll keep it simple. The app service path must behave exactly as before, so the deferral still completes only on cancel or when a request is handled. Tests should cover three things. Service messages produce the expected toasts. Unknown content produces none. A toast activation ends on ApproveDevicesPage with AttachedDevicesPage on the back stack. ActivationService probably still needs a check that it has a handler for toast activation.